In the trace log grid, the Param1 and Param2 columns are formatted wrongly for crash-count alarm profiles. A plain CrashCount profile is shown as if it had a reference value and a threshold. Relative crash-count profiles get no special formatting at all. Plain crash-count profiles should display like crash alarms, where only active versus active-plus-passive matters. The reference-value and threshold formatting should apply to relative crash-count profiles. Operators should see correct parameter meanings in the log.

In the cell formatting handler for dgvTraceLog, Param1 is formatted by switching on the profile's AlarmSort, which is looked up through UI_AlarmProfiles.FindByAlarmProfileID. Crashalarm decodes only bit 0, choosing active crashes or active plus passive. CrashCount also treats the bits above bit 0 as a reference value, for example 7 means both crash kinds with reference 3. Param2 gets threshold formatting (bit 0 = 0 means automatic) only when AlarmSort equals CrashCount. That is the wrong sort. The reference and threshold encoding belongs to relative crash-count profiles, RelCrashCount. A plain CrashCount uses only the active/passive bit, the same as Crashalarm.

I'll make CrashCount fall through to the Crashalarm case. I'll move the reference-value branch to RelCrashCount and change the Param2 equality check to RelCrashCount. The comments need updating so they say "relative count". I'm keeping the shape of the switch and the lookup chain with its null fallback: a missing profile still gives sort 0 and keeps default formatting. Any other sorts keep their current handling. A test should check three things. A RelCrashCount row with Param1 = 7 shows both kinds with reference 3. A CrashCount row with Param1 = 7 shows only the active/passive text. Param2 threshold text appears for RelCrashCount but not for CrashCount.